The port-scan response parser rejects any reply shorter than 10 bytes before it even looks at the function code. Short exception replies from the device are therefore dropped, and the caller never learns the exception code. Exception replies should be recognised and their code reported, while normal replies still require their full frame.

Right now the parser sets exceptionCode to 0 and then returns false unless the buffer holds at least 10 bytes past responseOffset. It reads the function code at offset + 1 and switches on it. An exception reply probably carries only the address, the function code and a single exception code byte. Such a reply never gets past the first length check, so the exception branch of the switch cannot fire for it. The comment admits that the full frame is demanded even before the exception check.

I'll lower the upfront guard to 3 bytes past responseOffset, which is enough to read the exception code at offset + 2. The length requirement for a normal reply moves into the QIP_FUNCTION case and is checked before that case reads the CommandType and CommandCode bytes. That case now requires responseOffset + 8 bytes, two fewer than the 10-byte frame including the 2-byte scan time that the current comment describes.

I still need to check that no other branch of the switch reads past offset + 2 without its own length check, now that the upfront guard is looser. Tests should cover three things. A 3-byte exception reply should report its exception code. A truncated QIP_FUNCTION reply shorter than 8 bytes should return false. A null buffer or one shorter than 3 bytes should return false.